The test for updating Word links calls the update routine directly, so it never goes through the ribbon button that users actually click, or through what a free-plan user sees. It should drive the real button as a free user and confirm the update still runs and finishes.

Today WordLinksToExcelFilesPointAtThisWorkbookAndOtherLinksStay opens the sample workbook and builds a Word report. It answers the file dialog with that report, calls DalmeVex.WordUpdateModule.UpdateWordLinks itself, and checks that "Word update finished" shows up among the dialogs seen. That proves the module works, but it skips the button's click handler. The handler probably does more than forward the call and now probably depends on who is signed in. A regression there would go unnoticed, and the test would not reflect how a LIGHT subscriber uses the add-in.

I'd rather click DalmeVex.Globals.Ribbons.Ribbon1.UpdateWordLinksButton with PerformClick than call the handler method. That way the test runs exactly the user's path. Before the click I sign in with Users.SignIn(DalmeVex.SubscriptionId.LIGHT). The button has to be reachable from the test assembly, which still needs a check. Sign-in state must not leak into other tests. The test pins only a free user's first click: the update runs, the file is asked for, the finish message appears, and the Word link rewrite checks that follow stay as they are. Later clicks may behave differently and are not covered here.